The plot-preparation routines do not agree on how they report a user abort or a failure. Depending on the method, a cancelled calculation comes back under one of several differently spelled codes, and a general failure under another set. The same is true of matrix operations. The list of methods that cannot be computed also differs between routines. Callers that want to tell "user cancelled" from "something broke" therefore have to know every variant. I want every preparation routine to return the same cancellation code and the same exception code, and to treat the same method types as untreatable.

In this file, `prepareSinglePlot` switches on `mvMethodType`. It treats `UNDEFINED` and `NONE` as untreatable and sets `UNTREATABLE_METHOD` with the "Nicht bearbeitbares Verfahren" message. Its catch block, like the ones in `prepareSinglePlot_StepByStepMethod` and `prepareSinglePlot_MultistepMethod`, maps an exception to `CANCELED_BY_USER` when `isOperationCanceledException` is true and to `GENERAL_EXCEPTION` otherwise. The sibling routines each use their own spelling for the same two outcomes: `OPERATION_WAS_CANCELED`, `OPERATION_CANCELED`, `PREPARE_CANCELED`, `GENERAL_ERROR`, `PREPARE_ERROR`, and `EXCEPTION`. The matrix code uses `ERROR_CANCELLED`. None of this is a logic error inside a single routine. The cause is drift: each file grew its own names, so the return codes of the shared preparation contract no longer mean one thing.

I will settle on a single pair, `CANCELLED_BY_USER` and `EXCEPTION`, in every preparation routine, and use the same cancellation name in `MCMatError`. I could instead keep the old names as aliases, or add a helper that translates each variant. Both would leave several spellings in the enum, and the next routine would probably pick yet another one. Renaming at each call site keeps the shared call `isOperationCanceledException` and the shape of every catch block as they are. Only the constants change. The `rc_str` texts, including the "Exception in Zusatzfunktion [...]" form when `refFct` is set, stay the same.

For the method switch, I will make the untreatable set `UNDEFINED` plus `BASE_DEFINITION`, here and in the other solvers. `BASE_DEFINITION` can be selected but has no computation in these routines. `NONE`, `EXTERNAL_DATA` and `TAYLOR` drop out of those case lists. I still need to check that those types are either gone from the enum or handled elsewhere, so that they do not fall silently into a default branch. The `MVSinglePlotError` definition probably needs consolidating to the single pair. Anything that still switches on the old names, such as UI code that shows a "cancelled" message, needs a look.

A test should cancel through the task token during each kind of preparation and assert `CANCELLED_BY_USER`. It should throw an ordinary exception and assert `EXCEPTION`, with the message carried in `rc_str`. It should also select `BASE_DEFINITION` and `UNDEFINED` and expect `UNTREATABLE_METHOD`.